The FightGrid cell class exposes its world position and grid coordinates through opaque member names: F528C and F4449993 for the horizontal coordinates, F446F4BB and F445E2E for row and column, and F6956 for the occupying unit. Every skill, movement and targeting routine that reads a grid position has to remember which cryptic name means what, which makes the fight code hard to read and easy to get wrong, for example by swapping axes. These members should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In this file, the skill-effect code reads grid positions in several places. HotMoveBegin takes the target's cell coordinates as tx and ty. The two long effect routines take the target's coordinates as ax and ay. The fly-distance block takes the attacker's own position as realSelfX and realSelfY. The direction code calls AIExtension.Subtract with the attacker's cell and the target's cell. All of them go through OwnerGrid.F528C and OwnerGrid.F4449993. The local names already use the second value as a "y" or depth coordinate. Elsewhere, the movement code passes these two values to TimeNeededToMove and receives DirX and DirZ back. So the second value is the world Z axis, and the first is X.

The problem is naming only. Nobody reading AIExtension.Subtract(currArmy.OwnerGrid.F528C, ...) can tell it is a position. I rename the FightGrid members to X and Z. For the neighbouring fields, Row, Column and Unit fit the way they are used: row parity, column plus or minus 2, and .Flag and .FinalSpeed on the occupant. The other route would be to add readable properties that wrap the old fields. That leaves two names for one value and keeps the noise around, so a straight rename is cleaner. I keep the local variable names here, such as ay and realSelfY, as they are. Renaming them is not needed, and it would widen the change past the grid accessors.

The rename has to reach every reader of the old names in one go: the unit movement and interpolation code, the hero panel placement and nearest-enemy search, the soldier targeting and squad-leader handoff, and any other files that touch FightGrid. Otherwise the build breaks. The compiler will catch any reader I miss, so that part is mechanical. The real risk is mapping a name to the wrong meaning, such as swapping X and Z or Row and Column. I check each mapping against its usage: GridMap.M1772(column + 2, row) takes the column first, and 1 - Row % 2 is the row-parity stagger. Anything passed by string or reflection, if it exists, would not be caught by the compiler and still needs a look.

Because behaviour must not change, tests should pin down the numbers. The direction vectors from the effect code, the interpolated position at the midpoint of a move, the fly distance, and which enemy is chosen as nearest should all be the same before and after on a fixed battlefield setup. A quick check that a cell's X and Z match where its actor is placed also confirms the axes are not swapped.